The link tests hardcode the app's name, its App Store address and its Android package id. Any change to the store identity breaks them even when sharing and the store button still work. They should check that a real share message and market link are produced, not which app they name.

The share test clicks ButtonShare and uses Assert.Contains to look for "Magic Fall" and a specific itunes.apple.com URL in the output. The store test requires the exact string "OpenURL: market://details?id=com.pelraren.bangio". The identifiers are being decoupled elsewhere too: IAPManager is dropping its SKIN_10K product-id constant and its comparison against it. Tests that pin literal names will keep failing whenever those values change. I could import the values from production code, but then the test would only repeat the configuration back to itself.

So I'll use Assert.Matches with patterns. For sharing, the output must contain "Share: ", then non-blank text, then "https://" followed by non-blank text. For the store, I'll match "OpenURL: market://details" with the question mark escaped, so it isn't read as a regex quantifier, and require a non-empty id after "id=". The \S anchors stop an empty title or empty id from passing. The share pattern assumes the output logs a "Share: " prefix, which I'll probably need to confirm against the sharing code.